When an addon's entry name differs from its folder name, a packaged release is missing its TOC. The folder's own TOC keeps the folder's name, so the game will not load the addon. The release should carry that TOC, with its directives and file list, under the entry name.

Right now the staged files are moved into addonDir, and _tocPath is built from SelectedRepository.Name. Then _tocLines is read only if a file by that name exists. A folder picked as "RaidTimer" but entered as "RaidTimerX" has RaidTimer.toc, not RaidTimerX.toc. So _tocLines starts empty, and we probably write a fresh TOC that drops SavedVariables and the file list, while RaidTimer.toc ships as well. The fix is to find the folder's own TOC by its name and rename it to _tocPath before reading. The name comes from Path.GetFileName of the repository path after Path.TrimEndingDirectorySeparator, so a trailing slash still gives the folder name.

I use File.Move with overwrite because both files may exist, and then the folder's own TOC wins. I skip the move when the two paths are equal or the file is absent. The test should check three things: the zip has RaidTimerX/RaidTimerX.toc with the original directives kept and the version and metadata filled in, there is no RaidTimerX/RaidTimer.toc, and the suggested zip name uses the entry name.